Opening Preferences and clicking OK quietly undoes changes made from the main window: snap, timeline thumbnails, preview quality, the native engine and layer height all revert to their earlier values. The media pool's "create proxies" switch also isn't remembered between sessions and doesn't follow the proxy preference. Both should keep their values.

Today OnPreferencesClicked opens PreferencesWindow straight away. That window edits the stored settings, and the stored settings can lag behind the live toggles. The main window only writes those toggles back in SaveWindowSettings, which copies LayerHeightScale, TimelineThumbnailMode, PreviewQuality and similar values into settings and calls _settingsService.Save(). So when OK commits, it writes the stale stored values, and those then get pushed back to the UI. The simplest fix is to call SaveWindowSettings before building the window. That way the dialog starts from the current state, and I don't have to teach the dialog about each live toggle. Saving an extra time costs nothing that matters.

The proxy switch has the same gap. MediaPool.IsCreateProxiesEnabled is what the import reads, but it is never written to AutoGenerateProxies, and the view model probably never loads it from there either. I'll save it in SaveWindowSettings. In MainViewModel I'll set it from settings.AutoGenerateProxies when preferences are applied. That covers startup, and probably the return from the dialog too, though I still need to check where that path runs. A test should toggle thumbnails, open Preferences, click OK, and confirm the toggle holds. It should also check that the proxy switch survives a restart.